Calibration weights entered in the system config screen are sometimes saved one unit too low. For example, a weight like 1.15 with two decimal digits can be sent as 114 instead of 115. This happens for all three scales: main, deputy and liquid. Operators type exact values into the numeric boxes, so the stored calibration must match exactly what they entered, or the scale will be slightly off.

Each calibrate branch takes a `nudWeight` control's `Value`, which is a `decimal`. It casts that value to `double`, multiplies by `Math.Pow(10, DecimalDigit)`, floors the result, turns it into a string and parses it with `Int16.Parse`. The cast to `double` causes the problem. Many decimal fractions have no exact binary form, so 1.15 times 100 can come out just under 115, and `Math.Floor` drops it to 114. The input was exact, and the truncation throws that exactness away.

My fix is to keep the whole calculation in `decimal`. I leave `nudWeight.Value` as it is and cast only the power of ten, `(decimal)Math.Pow(...)`. Small powers of ten are exact in `double`, so that cast adds no error, and `Math.Floor` then uses its `decimal` overload. I considered rounding instead of flooring, but that would change the rule for inputs that really have more digits than `DecimalDigit`. The change applies to the main item, `deputyitem` and `liquiditem` alike. Values outside the `Int16` range still go to the existing catch, as the comment above describes.

A test should check a value such as 1.15 with `DecimalDigit` 2 and expect 115 for each of the three scales. It should also check that the floored decimal's `ToString` gives a plain integer string that `Int16.Parse` accepts, with no trailing ".00".